The BraceGUI project only compiles for Android. It fails on other MAUI targets because the entry styling and its usings refer to Android types unconditionally. Some names also clash with MAUI's own interfaces, and a CommunityToolkit using is left over. The project should build for every target while keeping the same look on Android.

Right now TextInputMaui imports Android.Content, Android.Graphics.Drawables and Android.Views at file scope. Its EntryHandler.Mapper "BraceEntry" callback treats handler.PlatformView as an Android EditText. It clears Background, sets white text via Android.Graphics.Color.ParseColor and nulls TextCursorDrawable. On iOS, Windows or Mac Catalyst those types don't exist, so the file won't compile. The ITextInput this class implements is also ambiguous, since both BraceVisualConcept and Microsoft.Maui expose one.

I'll wrap the Android usings and the body of the mapping lambda in #if ANDROID. The registration itself stays unconditional, so other platforms simply get a no-op rather than per-platform partial files. That is lighter for three property writes. An alias points ITextInput at BraceVisualConcept, and the unused CommunityToolkit.Maui.Platform using goes away. TextEditorMaui's EditorHandler mapping needs the same guard. Other files also need aliases for IToolbar, ICheckBox and IButton. A test should build each non-Android target and confirm Android entries still have no background, white text and no cursor line.